The static helper class for lenient conversions of JSON tokens and setting text in Torvoza.Brineren.Commons is named UstomConvert, which looks like "CustomConvert" with its first letter missing. Every caller in the Weixin video shop safe API code inherits the typo. That makes the helper hard to find by search, confusing to read, and likely to be mistyped by anyone who writes the natural name. I want the class to carry the correctly spelled name everywhere. Nothing it does should change: parsing, token refresh, order lookups and debug logging must behave exactly as they do now.

The class doc comment describes UstomConvert as lenient conversions of JSON tokens and setting text, and it lives in Torvoza.Brineren.Commons. In the Weixin video shop code it is used in several places. JsonToAnonymousType fills the anonymous response shapes for the sensitive-info call and the order-list call. ToBool reads the ShowDebugInfo setting before logging request and response text. ToInt32 reads errcode and expires_in in the token refresh. ToString pulls authorizer_access_token and authorizer_refresh_token into _apiInfo. The name itself is the only problem: it reads as "CustomConvert" with the C dropped, and nothing in its behaviour is at issue.

The fix is a rename of the class to CustomConvert, together with updating every reference. I considered adding a new CustomConvert class that forwards to the old one, or the reverse, so that old callers keep compiling. For a static utility in the same codebase that only adds indirection and leaves the misspelling alive. Because the class is static, no using-alias trick is needed either. A plain rename is the honest fix, as long as I catch every caller.

The part that needs care is everything else that refers to UstomConvert. In this file the references are the calls in the sensitive-info path, the order-list path, the request wrapper that checks ShowDebugInfo, and the refresh-token handling. Other modules in the project probably call it too. I still need to search the whole solution, including any reflection or string-based lookups of the type name. A compile error will flag missed direct references, but it will not flag string references.

The semantics must stay identical. The errcode checks keep their comparisons: equal to 0 means success in the sensitive-info path, and not equal to 0 is the error branch in the order list and the refresh. SessionKeyExpireTime is still DateTime.Now plus expires_in seconds. RefreshKeyExpireTime is still set one year ahead, and only when authorizer_refresh_token is present. The comment there says the refresh key's lifetime is not in the response, so a year is assumed. I won't touch any of that, or the Chinese log messages.

For tests, the goal is to show the rename did not change behaviour. I would feed a refresh JSON with a non-zero errcode and check that SessionKey is left unchanged. I would feed one with authorizer_access_token, expires_in and authorizer_refresh_token and check that SessionKey, RefreshKey and both expiry times are set as before. I would also cover JsonToAnonymousType filling an anonymous object with errcode and has_more, and ToBool on the setting text.